The data-loading code opens a new reader for each instance input file (ProcessingTime, DueDate, DelDates, readytime and others) and never closes the earlier ones. File handles pile up across the 16 instance runs and keep the files locked. Every input file should be released once it has been read.

Right now the loader keeps one TextReader variable, txtR, and assigns a new StreamReader to it for each data file. The reader it held before is never closed. DueDate.txt and DelDates.txt are opened into the locals txtR2 and txtR3, and those are never disposed either. The reader still open in txtR when the method ends also stays open. Main runs this for every instance folder, so the handles add up until the finalizer runs, and the files stay locked in the meantime.

The smallest fix keeps the reuse of txtR and calls txtR.Close() before each reassignment, plus once more after the last read of readytime.txt. I would rather not rewrite every read into its own using block, because that would reshape the whole method. txtR2 and txtR3 are single-use locals, so a using declaration fits them cleanly. It also releases them if double.Parse throws on a short file. The explicit Close calls on txtR do not get that protection.

The sibling loader class has the same pattern and needs the same treatment. Main's StreamWriters and param.txt reader probably need it too. A test should run consecutive instances and confirm that the input files can be opened exclusively after loading.